The designer-initialization code for the valve setting controls in the CommonUI namespace is full of redundant casts. Examples are `(object)` on arguments to `ApplyResources` and `(Control)` on arguments to `Controls.Add`. These casts add noise and make the layout code harder to read and review. They also fail the project's cleanup style. The goal is to remove the unnecessary casts from `SVSettingControl_15AL` and its sibling controls, with no change to what the controls do, how they look, or the order in which they are added.

In `SVSettingControl_15AL`, `InitializeComponent` calls `componentResourceManager.ApplyResources` with `(object)` casts on `radioButtonA`, `radioButtonB`, `checkBoxRinse` and `this`. It then calls `this.Controls.Add` with `(Control)` casts on the two radio buttons and the check box. `ApplyResources` takes an object, and `Controls.Add` takes a `Control`. The radio buttons and check box are probably standard WinForms `RadioButton` and `CheckBox` fields, so both conversions are implicit upcasts and the casts do nothing. Dropping them leaves the same overload resolution and the same runtime behaviour.

I keep everything else exactly as it is. The order of `Controls.Add` calls matters for z-order, so it stays checkBoxRinse, radioButtonB, radioButtonA. `ApplyResources(this, "$this")` stays after the children are added. The `ImageList` assignments, `TabStop`, and the `CheckedChanged` handlers stay untouched. I considered a wider cleanup, such as dropping the `this.` qualifiers, but that makes the change larger and noisier for no gain. A narrow cast removal is easy to check by eye. The one edge case to confirm is that no field is declared as an interface or another non-Control type, because then the cast would be needed. I should also check that no extension method named `ApplyResources` or `Add` would become a better match once the cast is gone. I expect neither, but both need a quick look.

The same pattern appears in `SVSettingControl_11ALS`, `SVSettingControl_11AL` and `SystemCheckBaseUI`, including an Infragistics `_ultraPanel` and the `ultraGroupBox` fields. Those fields presumably derive from `Control` too, so they get the same treatment in the same pass. There is no behaviour to test beyond a successful build. A smoke check that each control still builds its children in the same order and picks up its resources is enough.